When a Teradata stored procedure declares an EXIT handler for SQLEXCEPTION, the converter keeps it as written and flags it with SSC-EWI-2106 (MissingElementInTarget: CreateProcedure). Users get unconverted Teradata code in their Snowflake output for a common pattern. Such procedures should become Snowflake Scripting procedures. The handler's logic should appear as an EXCEPTION section after the body and end with a re-raise. The end-to-end conversion test should assert this converted output instead of the warning.

Today EmitBodyCompoundStat builds a fresh Snowflake compound with Sf.CompoundStatWithEnd from the declarations, statements, end, handlers and comments, and returns it directly. Two things probably go wrong with handlers. First, the new node does not carry the exception-handler mark that the Teradata compound had. Second, TdProcedureBodyReplacer skips the body's children, so no replacer ever visits this compound to turn its handler into an EXCEPTION section. The result is that the procedure with DECLARE EXIT HANDLER falls back to the unsupported path and gets flagged.

I'll have the new body compound inherit the mark. When the source compound answers IsCompoundStatWithExceptionHandler for the item instance, I call MarkAsCompoundStatWithExceptionHandler on the new one. Then I pass it through ctx.ContinueReplacing and fall back to the compound itself if that returns null. That way the existing handler replacer does the transformation, and I don't duplicate that logic here. ContinueReplacing may hand back a different node type, so the method's return type widens from SfCompoundStat to SqlCompoundStat. Callers that relied on the Sf type still need a look. Compounds without the mark still go through ContinueReplacing, which should be harmless, but I want to confirm it doesn't change plain bodies.

In the conversion test, add_order.sql should start with CREATE OR REPLACE PROCEDURE add_order(P_ID INTEGER) RETURNS VARIANT LANGUAGE SQL COMMENT =. Its body should end with the insert, then EXCEPTION WHEN OTHER EXIT THEN CASE WHEN SQLEXCEPTION running the handler insert, then RAISE. Parameters should be referenced as :p_id in both statements.